The site tests for the damage page cannot yet exercise its real jobs. Entering an item needs the hidden item code and stock that the autocomplete normally fills, and the tests have no way to get them. Approved returns cannot be placed in the site's database for a given HO. Pressing a button also means the caller has to know whether it is an image button, a script postback or a plain submit. I want tests that add lines, save, search, edit and see approved returns the way a user does, so the page's behaviour is checked end to end.

Today the client signs in and posts the page's form back through one routine. That routine takes the changed fields, an optional button name and an optional event target, and always writes __EVENTTARGET, blank unless a target is given. A button name ending in "$" is posted as a plain field with the value "x". Any other name gets the image-button ".x" and ".y" coordinates. So each test has to know how every button is wired and pick the right trailing-dollar trick or event target. That is fragile, and it leaves out the commonest case, a submit button posted by name.

I want the button's kind worked out from the page itself. A name containing "$" is a control inside a naming container, such as a repeater's image button, so it gets the coordinates. Otherwise, if the current HTML holds a __doPostBack call for that name, it becomes __EVENTTARGET. ASP.NET HTML-encodes the quote in onclick attributes, so I match against the &#39; form. Anything else is a submit button, posted with its own name as the key. The server only needs that key to be present. Making the button required removes the optional event target altogether. It does assume no script-posted button sits inside a naming container, and I accept that for this page. The tests call PostBack with just a button name, so a one-argument form of PostBack probably has to exist or be added alongside. That still needs a look.

Adding a line is the other gap. In the browser the autocomplete fills txtITEMactiveList, txtITEMhideList with the item code and txtstock with the stock. Without those, the page rejects the item. Rather than hard-coding codes, I fetch the same lookup the page uses, the LaundryItems handler with the item name as term. I deserialize its JSON and pick the entry whose ITEMNAME equals the name exactly. Using Single means a name that matches nothing, or matches twice, fails loudly instead of quietly posting the wrong code. The lookup's values come back as objects and go into a string form, so I rely on the project's implicit conversion. AddLine defaults to the row's imgAdd button but takes another one, so a test can fill the row and press cmdSave straight away.

For approved returns there is no page action that creates them, so I write directly into the site's SQLite file under site/App_Data/Laundry.db. I find the file by walking up from the test's base directory until a "site" folder appears. The insert takes the next IRN_SERIAL as the current maximum plus one, or 1 when the table is empty, with a list serial of 1, then the item, quantity and HO. That positional insert depends on the column order of LL_RETURN_DAMAGE, so I still need to check the column order in the schema.

Each new test signs in with an HO of its own, a fresh GUID. That way approved returns written by one test never show in another's grid, even though they share the started site's database. Remarks are made unique too, so searches and edit-button lookups find the right row among lines other tests saved.

The tests should pin these behaviours. A fresh HO opens with an empty grid and an add row. After a return is seeded and the page reopened, the grid shows Blanket with quantity 4, its edit button hidden and an Approved marker. Add refuses a blank item, a blank or zero quantity, and an item typed without a looked-up code, each with its warning text. Saving through cmdSave and searching through btnSearch lists the line, and its ImgEdit can then be pressed as an image button.